The beam view's controller and service objects keep their self-references in a plain, general-purpose list. Nothing shows that the only job of that list is to keep those objects alive while the view is, and any caller can do anything with it. I want that collection to carry that purpose and to allow only appending. The origin line should also read its width from a name about the beam's width rather than a screen detail.

In setup, the view appends `distributedForceLabelService` to its own `references` and does the same for `loadViewModelController`, both with a list-style `Add`. These entries exist only to keep the objects alive for the view's lifetime. A bare list hides that intent and invites removal, indexing or clearing. I am giving `references` a small internal `ReferenceList` type that wraps a list of objects and offers only `PushA` to append. I keep it a wrapper rather than subclassing `List<object>`, because a subclass would still expose the whole list API. Both call sites here switch to `PushA`. The `references` field declarations on the service and controller, and any other place that adds to them, probably need the same change, and I still have to check them.

Separately, `drawHorizontalOriginLine` uses `beamScreenWidth` directly to span half the width on each side of `trimmedLoadLocationLeft`. I am adding a `beamWidth` property that simply returns `beamScreenWidth` and using it there, so drawing is unchanged. A test should confirm the origin line's endpoints stay the same and that both objects still end up held in their reference lists after initialization.